A property added on the settings dialog's Properties page does not reliably reach the saved configuration when the dialog is confirmed with OK. Entering a name, clicking Add and then OK should persist exactly that property, so users do not lose what they configured.

The only code change is a new test, so the goal is to pin down the end-to-end path rather than to change behaviour in this file. The existing tests use a SavingPage stub implementing IModuleSettingsPage, which checks how module pages feed categories into the save. Nothing here covers the built-in Properties page. I want a test that opens SettingsDialog with no modules, starting on SettingsDialog.PropertiesPageName, and drives the real controls. It finds the "NewPropertyName" control, sets its text to "Material", clicks the sibling button labelled "Add", then clicks the AcceptButton.

Inside a TestHome scope, it then reloads through PropertyToolsConfigurationStore.Load and asserts there is exactly one property, named "Material". Asserting a single property also catches duplicates or leftover defaults. The dialog has to be shown so its controls exist, and it is disposed before Load, so the assertion reads what OK actually wrote. Whether the save path needs a production fix still needs a look.